Two combat bugs need fixing and locking down with tests.

First, a low machete swing can pass through an enemy's body and then its head. Today that may hurt the enemy twice. One swing should hurt each enemy once, with the usual charge-scaled damage.

Second, the player can click to fire the pistol and then put it away before the firing animation plays. Today this probably leaves the shot half-done and stops the next aim from starting. Instead, nothing should be shot, and once the pistol is taken out again, aiming and shooting should work normally.

The machete test expects one hit per swing. A zombie at two metres is marked with `lowMeleeAttacksShouldUsedOnMe`, so the padre swings low. I charge for half a second and wait until `macheteHurtingCollider` turns on. Then I send `OnTriggerEnter` to `PlayerMeleeWeaponHurtingCollider` twice: first with the zombie's own collider, then, 0.55 s later and with the blade still active, with the collider on its "Head" child. The expected health is 200 minus `Mathf.RoundToInt(machete.damage * (charge + 0.5f))`, which is one hit. I still need to look at how the hurting collider turns a collider into an enemy. My guess is that it treats each collider as a fresh hit, so the head and the body both count.

The fix I lean toward is to have the weapon remember which enemies it has already hurt during the current swing. It should key that memory on the `EnemyBase` found from the collider or its parents, not on the collider itself, and clear it whenever the hurting collider is switched on for a new swing. A simpler option would be to switch the collider off after the first hit. I reject that because it would stop one swing from cutting through two different enemies. The delay before the second contact matters in the test. It shows that a hit late in the same activation still counts as the same swing, and that the collider is still active when it arrives.

For the pistol, the test aims at a 400-health zombie for three seconds, clicks, and checks that the `FireWithPistol` trigger is set. It then presses 1 to holster, checks that `ItemInHand` is `None`, and lets the `FireWithPistol` state run. The zombie must stay at 400. After equipping again, `AimAndShoot` must bring it to 350. The firing state probably shoots or clears flags only when the pistol is still in hand, so holstering leaves some "shooting" or aiming state stuck. I need to find where that state is set and make the firing behaviour skip the shot when no pistol is held, while still releasing whatever blocks a new aim. The leftover trigger is a second edge case: it should not fire late once the pistol is back.

Other changed files add tests for related issues: blasts, bats, the crusader, cut-scene skipping, and clicks on enemies with empty hands. These two tests only need to pin down single damage per swing and a clean recovery after a holstered shot, each ending with `NoExceptions()`.